The enchant ring animation in `_stRingMoveList` is a sequence of move, pause and final reversal steps. Today the data cannot tell these kinds apart: a pause is written with only its duration, and the reversal step looks like any other entry with an extra value. Whatever plays the list has to guess each step's role from its numbers. Each step should say outright whether it is a move, a pause or the reversal, so pauses hold the ring still and the final flip plays as intended.

Right now each `_stEnchantRingData` entry carries a duration and, for moves, two values that look like a start position and an offset. The pause entries pass only a duration, such as 0.06f or 0.08f, and leave the rest to whatever defaults the constructor has. The last entry passes a fourth value, -0.87f, that only the reversal uses. Nothing marks an entry as a pause or a reversal, so the playback code probably infers this from zeros or from that fourth value. That is fragile: a pause that falls back to a start of 0 could snap the ring to position 0 instead of holding it.

I want every pause entry to spell out zeros for the three numeric fields and then a kind value of 1, and the reversal entry to carry a kind of 2. I leave the move entries as they are, so they probably get a default kind, 0, from the constructor. Tagging the kind explicitly beats keeping a zero-duration or zero-offset convention, because a later move with a real zero offset would then be mistaken for a pause. Before editing, I need to check that the constructor takes a fifth parameter, that the fourth parameter exists for every entry, and that the default kind is what move entries expect.

Next, I need to check the playback code that walks this list. It should branch on the kind: hold the current position for pauses, and apply the reversal logic only for kind 2, not infer it from the other fields. A test should check the ring's position across a pause (unchanged from the end of the move before it) and that only the final step triggers the reversal.